The settings dialogs use bare integers for combo box positions: 0 and 1 for the display mode box, and similar numbers for output types, measured quantities, units and protocol selectors. When a reader sees "case 1", they cannot tell which option is meant without counting the items in the designer. Adding or reordering an entry can quietly break the mapping. These numbers should be replaced by names that describe each option, while the dialogs and the stored device settings behave exactly as they do today.

In the display tab, SchreibeDatenInDDisplayMode masks _tm.ALREREL_DisplayModeDlg with 0x0F. It selects index 0 when the result equals Display1Zeilig and index 1 in every other case. The write-back switch turns index 0 back into the Display1Zeilig bit and index 1 into Display1Zeilig | Display2Zeilig. The only link between these numbers and the two combo entries is the trailing comments. I will express both directions with the display-mode enum, using dmEinZeilig and dmZweiZeilig cast to int. The cast is needed because SelectedIndex is an int and C# case labels need a constant int, and a constant enum cast gives that.

The values must stay at 0 and 1 in item order, so the saved bits do not change. One alternative is to store objects in the combo and read SelectedItem, but that would mean touching the designer and the localisation. Named indices give the readability without changing any behaviour. The fallback stays as it is: anything that is not one-line still shows as two-line, and an unselected box (-1) still matches neither case. The same cleanup is under way in the other dialogs, covering the A1/A2 cases, loop bounds through Anzahl members and segment/selector constants, so every enum used has to match its combo's item order. A test should check the round trip: a one-line configuration should show index 0 and write back only Display1Zeilig, and a two-line configuration should show index 1 and write back both bits, with the backlight bit left as it was.